Callers of the managed project service have to spell out every argument even when they want the ordinary case. Unlocking a project or batch always needs an explicit "force" flag, and logging always needs batch, activity and status, even though most calls pass false or nothing. A plain unlock or log should be writable with just the essentials, and it should match the service interface.

Right now TryUnlockProject, both TryUnlockBatch overloads and Log on this class take every parameter as required. The new IManagedProjectService interface declares force with a default of false on TryUnlockProject and on both TryUnlockBatch overloads. Code that calls through the interface can already leave it out. Code that calls the concrete class cannot. In C# the default comes from the static type at the call site, so the class should declare the same defaults, or the two call styles will differ. For Log, the only context a caller reliably has is the project, so batch, activity and status can default to null. The method already returns early when ProjectManagerService is null, but I still need to check how null values are handled further down before relying on them.

The other choice is to add shorter overloads. That would put more members next to the two TryUnlockBatch overloads that already exist, and it would make overload resolution harder to follow, so optional parameters are simpler. Existing calls keep compiling unchanged. A test should check that an unlock called without force behaves the same as one called with force set to false, and that Log accepts only a message and a project.